The switchboard shows no waiting queues. The queues configured in swconfig.xml get no screen in the waiting area, their PBX users are never initialised, and night-switch query results are only traced. Operators need to see each queue, with its calls and night-switch state.

Today this partial of Window1 is a holding place. It traces the PBX wrapper's results for screens that are not joined yet, and GuiWqQueryNightSwitchResult is one of them: it only logs wqConfig.wqName. The waitingQueues list in Window1 is declared but nothing fills it, so queue results have nowhere to go. I'll give the waiting queues their own partial file. It builds a WaitingQueueControl for each queue from ConfigGetWqConfig and skips null or unnamed entries. It initialises each queue's PBX user after the operator, using a WqUser context. It routes the night-switch result to the queue whose wqUser matches wqConfig.wqName.

Because the method moves there, it has to leave this tracing file, or the class will not compile. The summary here then lists only users, directory and locations. Window1's constructor creates the queues after the journal is read. The queue users are initialised after the poll starts and before the version and licence requests. A wrapper test should pin down two things. A bool-object query reaches the GUI with the same WqConfig and the parsed state set. A query for a queue with no matching bool still reaches the GUI, with the state left unspecified.